The Bezier movement script uses names that misdescribe what the code does. The point function is labelled cubic, although it is built from a start point, one control point and an end point. A path point is called a pixel, and a Transform is called gameObj. These names mislead anyone reading or changing the curve code. They should match what each thing is, with movement left exactly as it is.

CalculateCubicBezierPoint takes three points (p0, p1, p2) and a t. The path builder feeds it startPoint, controlPoint and endPoint. One control point makes this a quadratic curve, not a cubic one, so the name invites someone to "fix" the maths or look for a fourth point that was never meant to exist. I will rename it CalculateQuadraticBezierPoint and leave its body untouched. In the sampling loop, t runs over i / segmentNum for i from 1 to segmentNum. The local it stores in path[i - 1] is a world-space Vector3, not a pixel, so I will call it point. In ObjEnabled, the variable holds the object's transform, not a GameObject, so objTran reads correctly. The lines that set localScale to Vector3.one and call SetActive(true) stay the same.

The method is private and static, so only this class can call it. I still need to search the class for any other call site. A plain rename is better here than reworking the maths into a general Bezier helper, because the aim is clarity with no change in behaviour. This fits the wider naming cleanup going on in other scripts. A test should pin down that the generated path array holds exactly the same points for a fixed start, control and end point and segmentNum. It should also check that a reused object still comes back at unit scale and active.